When a purchase slip has been matched against what the handheld terminal (PDA) already wrote to the POS, answering yes to "send to the handheld terminal?" after saving still opens the ordinary send dialog. That dialog adds new POS rows beside the PDA's rows, so the POS ends up double-counting, or keeps the PDA's wrong quantities and stray items. The PDA rows for that group should instead be corrected to match the saved purchase, and the result reported. Items that are mapped in the POS only by barcode should also be recognised when building what to send.

OfferPosSend runs after a purchase is saved. It calls LinkPosPdaBatches, then returns early in tests, when POS sending is off or unconfigured, or when txId is not positive. Otherwise it builds a PosSendPlan, asks the user, and opens PosSendDialog, which adds the transaction as new rows. The PDA match from 📟 PDA와 맞춰 보기 is kept in _pdaMatchedGroup, but LinkPosPdaBatches clears it. So by the time the user answers, the page has forgotten that this purchase belongs to an existing PDA group. The plan is also built with null for the barcode lookup of POS items, so products known only by barcode come back unresolved.

To fix this, I read _pdaMatchedGroup into a local before LinkPosPdaBatches runs. After a yes, if a group was matched and the plan has no blockers, I run PosPdaFix.Build on the plan rows and that group, apply it with PosPdaFix.Apply (which keeps an undo log), show its message as information or warning according to fix.Ok, and return without opening the send dialog. When blockers exist I leave things to the dialog. It lists them and sends nothing, and a partial fix of PDA rows would be worse than none. When no group was matched, the normal dialog path does not change. For the barcode lookup I pass _db.GetPosItems() grouped by the trimmed Barcode, taking the first item per key with an ordinal comparer, so duplicate barcodes cannot throw.

A test should seed a POS purhht table in which the PDA wrote onions 2 against the slip's 3, plus an extra leek. It then pastes a slip with onion and garlic, matches the PDA group, saves, and answers yes and then OK. After that the onion row should have quantity 3, the leek row should be replaced by the garlic row in the same group at the PDA's time, and exactly one fix log should exist.